Field definitions from older bug trackers use type names that our field-type enum doesn't know: "MultiSelect", "Boolean" and "Date". When they're loaded, those types can't be mapped. They should be recognised so the fields import and stay editable, while the names stay out of the type picker.

The enum already maps legacy multi-select spellings such as List_MultiSelect and ChoiceMultipleValues onto MultiSelectDropDownList. It hides them with Browsable(false) so the designer lists only the canonical value. Adding "MultiSelect" the same way is the obvious fix. Boolean and Date are different. They have no clear counterpart. Aliasing Date to DateTime would change how the value is parsed and stored, and there is no checkbox type to alias Boolean to. So I'll add them as distinct hidden members, placed after DateTime (which now needs a trailing comma), and treat them as text-edited fields.

Because these are new distinct values rather than aliases, any code that switches on the field type probably needs a look. Editor selection, validation and value formatting should fall back to the plain text behaviour for Boolean and Date instead of throwing or being ignored. Tests should check three things. Parsing "MultiSelect" by name gives MultiSelectDropDownList. "Boolean" and "Date" parse to their own members. None of the three appears among the browsable choices.